The test suite never checks that each supported database type produces its own provider's objects. Nothing confirms that the type names callers actually pass reach the right provider's type mapping. Those names are cmVarChar, Integer and LongChar, and the database types SqlServer2000 and the "Oracle" string. A wrong mapping, direction or command class would only show up against a live database. I want this covered by a test that needs no connection.

DataAccess can be built with a DatabaseType enum value or a database-name string such as "Oracle". Its AddParameter overloads take a DataAccessStruct.DataType, an optional size and an optional direction. NewCommand returns a command object. Each provider probably has its own switch that turns the shared DataType into a native type. The existing tests use NewVip and SqlClient, so they appear to run mostly against SQL Server. Nothing I know of checks the Oracle or SQL Server mapping on its own, without a connection. I'll write one fact that needs only an empty connection string, since building parameters and commands shouldn't open anything.

The test should pin down several things. SqlServer2000 with cmVarChar must give a SqlParameter of SqlDbType.VarChar. Oracle with Integer at size 4 must give OracleType.Int32. Oracle with LongChar and ParameterDirection.Output must give OracleType.Clob and keep the Output direction. NewCommand for Oracle must return an OracleCommand. This means the test needs a using for System.Data.OracleClient, and the test project probably needs a reference to it, which I still need to check. Mono ships no OleDb provider, so I'll leave that path out and say so in a comment.